In LevelButtonScript, the lazy getters that collect the "Text…" and "Star…" child objects both use a local list called `start`, a name that says nothing about what it holds. Readers have to decode it. Rename these locals so each getter plainly says what it gathers, with no change in behaviour.

Both lazy getters in LevelButtonScript, the one backing `_Text` and the one backing `_Stars`, loop over the button's child transforms. Each keeps the children whose names start with "Text" or "Star", puts them in a list and caches the array. Both call that list `start`. The name probably comes from copying one getter to make the other. It hints at a beginning or an offset, which misleads anyone reading either getter. Calling the lists `texts` and `stars` makes each accessor read for what it collects.

I am keeping this a rename only. The prefix checks, the loop order and the null-check caching stay the same, so the ordering and contents of `_Text` and `_Stars` do not change. Related files get the same kind of cleanup, for example `cf` to `trim` in UserData and `enumer` to `results` in LevelMenuScript. No test is needed beyond making sure the project still compiles and the buttons show their text and stars as before.